In the transfer object's constructor, the local that holds the base URL read from the parameters is called `skeleton`, which says nothing about what it holds. Give it a name that says it is the base of the file URL, so readers follow the logic without guessing. Behaviour must stay exactly the same.

Right now the constructor looks for "url" in `parametros` first and tries "Url" only when that key is missing. It keeps the value only if it is a string, otherwise null. If the result is not null or empty, it builds `Url` by concatenating it with `rota` and `Id` and passes that through `new Uri`. The name `skeleton` gives no hint of any of this. `urlBase` matches the comments ("the base") and the Portuguese naming used elsewhere in the class. The change is a pure rename: the lookup order, the `as String` cast, the `IsNullOrEmpty` guard and the format string all stay as they are.

One thing needs care. If "url" exists but holds a non-string, the code still does not fall back to "Url", and the rename must not change that. Other files are getting similar renames (`ocspClient`, `entradasAssinante`). Those are separate, and I only need to confirm that nothing else reads this local. Existing tests on URL building should pass unchanged. If none exist, one should check that base B, route /Home/Arquivo/ and id 42 give B/Home/Arquivo/42, and that `Url` stays null when there is no base.